This component accepts only one design task and one property input per solution, so several tasks need several copies of the component or extra list handling in the definition. It should take a list of design tasks, plus an optional list of properties, in a single input.

Right now RegisterInputParams registers the design task input and the optional properties input with GH_ParamAccess.item. With item access, Grasshopper calls SolveInstance once per element and matches the two streams up by its own rules, so the component never sees all the tasks together. Switching both inputs to GH_ParamAccess.list gives me the whole collection in one call. That fits this component better than keeping item access and letting Grasshopper iterate. I leave the properties input Optional.

The main follow-up is in SolveInstance. The DA.GetData calls for these two inputs have to become DA.GetDataList into lists, and the logic has to loop over the tasks. I also need to decide how properties pair with tasks when the counts differ, and handle an empty or missing properties list, since that input is optional. A test should check that several tasks are all processed in one solve, that leaving properties empty still works, and that mismatched counts do not throw.